Two places in the gacha code carry their own copy of the same weighted rank-rolling logic. The API layer keeps a private roller that takes names and odds. The storage class has a parameterless roller that only handles its default ranks and odds. Two copies can drift apart, and any fix to one has to be repeated in the other. I want a single weighted-pick routine that both the high-rank summons and board-entry grade picks use, with the drawing behaviour staying the same.

In the API class, RollRank(names, odds) sums the odds and draws a random integer in the range [0, total) with UnityEngine.Random.Range. It then walks the names, subtracting each weight until the roll falls under one, and falls back to the last name. DrawItem's high-summon path uses it with HighSummonRanks/HighSummonOdds, and PickBoardEntry uses it with GotchaGrades and the table odds. GotchaStorage has a private static RollRank() with the same algorithm hardwired to DEFAULT_RANKS and DEFAULT_RANK_ODDS.

The cleanest fix is to make the storage version public and generic: RollRank(string[] names, int[] odds), with DrawTargetRank passing the defaults explicitly. Then the API's private copy can go, and its three call sites become GotchaStorage.RollRank. I keep it in the storage class rather than the API class because storage already owns rank data and is the lower layer. Its body becomes identical to the API version, so the results for given inputs don't change.

Edge cases stay as they were. If the odds are shorter than the names, indexing odds[i] could throw. If all the odds are zero, Range(0, 0) returns 0 and the loop falls through to the last name. A test should seed UnityEngine.Random, or check the distribution, and confirm that HighSummonRanks and GotchaGrades rolls pick the same ranks before and after the change. It should also confirm that DrawTargetRank with an empty targetRank still rolls from the defaults. I still need to search for any other callers of the old parameterless RollRank.